When a zone export carries adjacent lot elevation data for a neighbouring lot, the neighbour's lot line feature line gets re-elevated even when that line never reaches the exported zone. The filter that should decline such lines does not see the exporting block's own zone boundary at that point, so it cannot judge them. Lot lines away from the zone should keep their elevations, while lines that do touch the zone are still reconciled.

In SideChannelLotLineFilter, the zone that AdjacentLotElevationGate.Evaluate tests candidates against comes from ZoneGeometryBuilder.GetClosedBoundaries(blockLots), which reads blockLots.ZoneBoundaries. Reconciliation runs before the export fills ZoneBoundaries, so at that moment the list is probably empty, and the gate has no boundary to test the lot line against. The result is a stale line far from the zone being rewritten. Rather than move the reconciliation after the export or fill ZoneBoundaries early on the shared object, I build a temporary BlockLots whose ZoneBoundaries come from LotZoneBoundaryExtractor.ExtractZoneBoundaries(blockLots). That reads the boundary from the lots the same way the export does and leaves the incoming object and the export order untouched. The existing behaviour where a ring that is not an IReadOnlyList of ZonePoint becomes null in the list, not dropped, stays as it is.

The test should use a zone well away from the lot line, z-2 at 100 to 130 with its 3D boundary, plus an adjacent lot whose lot_lines_central entry points at the same feature line with a segment from (0,0,100) to (20,0,101). Running UpdateGradingFeatureLines and raising idle must leave the points Flat. That export still produces its own zone surface, so the later assertion in the no-geometry case must expect two TinSurfaces in the drawing instead of one.